In `GetResponse`, the local that holds the HTTP response is named `rep`, which is cryptic and easy to misread. It should have a clear, descriptive name so the method reads plainly. This is a readability cleanup, and the method's behaviour should stay exactly as it is.

`GetResponse` declares a local `rep` initialised to null. It assigns it from `req.GetResponse()` cast to `HttpWebResponse` and adds its cookies to the per-thread container. On a protocol-error `WebException` or any other exception it logs and falls through. It then returns `rep`, which may still be null. The only problem is the abbreviation: `rep` could mean report, repository or reply, and it slows down anyone reading the code. I'll rename it to `response` in all four places and change nothing else. The null start, the cast, the cookie add and the return path stay identical.

This sits alongside related local-variable cleanups elsewhere, where dead initial values become plain declarations. Here I'm limiting it to the rename. `rep` is local, so no callers or other files depend on the name. No new test is needed beyond the existing behaviour: a successful request still returns the response with its cookies recorded, and a failure still returns null.